The tuple lists on this emitter DTO for fields to clear and field defaults carry unnamed elements. Code that reads them has to use Item1 and Item2 and guess what each one means. Give the elements meaningful names so emitter code that walks these lists reads clearly.

Right now FieldsForClear is a list of (FieldInfo, string) and FieldDefaults is a list of (FieldInfo, decimal?). Consumers can only reach the parts through Item1 and Item2 or by deconstructing them by position. From the names, the string is probably the path the field is cleared for, and the decimal? is the default value. Nothing in the type says so, and that matters more now that nearby emit helpers are becoming extension methods and more emitter code is being written against these lists. I will name the elements in the property types: FieldInfo and Path, then FieldInfo and DefaultValue.

Tuple element names live only at compile time, so the initializers, new List<(FieldInfo, string)>() and new List<(FieldInfo, decimal?)>(), still convert. Existing Item1 and Item2 accesses still compile. Runtime behavior does not change. Any deconstruction by position stays valid. Existing callers should still get a look so they can switch to the names. A test adds nothing beyond the code compiling.